The wrappers around ush.dll cannot be used on their own. They need a shared handle and a place to keep the last native return code, and neither exists yet. There is also no managed way to call the native init routine or to open a plain handle without app id, user id or passphrase. Add these so callers can start a session and check the result codes.

Module1 already declares several ush.dll entry points, such as cv_open, and some helpers that set a return_code to false on failure. A wrapper that reports its native code through ush_get_return_code needs somewhere to store that code, and wrappers that share a session need a common handle. I'll add two static uints, gCvHandle and gUshReturnCode. I'll also declare ush_init(bool) with the same DllImport pattern as the others: Cdecl plus SuppressUnmanagedCodeSecurity. The native signatures refer to td_cv_* struct types, so those get empty definitions in a separate file, since nothing touches their fields.

For opening, I'll write ush_open_handle. It calls cv_open with flags 0, null ids and passphrase, and the address of a local. It saves the code into gUshReturnCode and returns 0 whenever the code is nonzero, so a half-written handle never leaks out. I'm deliberately not assigning gCvHandle inside it. The caller decides whether the returned handle becomes the shared one, which keeps opening separate from the global state. A test should check that a failing cv_open gives 0 while gUshReturnCode holds the native code, and that gCvHandle is left unchanged either way.